When a data block whose tags are mapped onto OPC UA server interface nodes gets renamed, I want the interface's mappings to follow the new name: a node mapped to "DB".Speed should then read "Line".Speed. Today the host runner can map nodes and run the consistency check, but it has no job that covers the rename. The runner's mappings also live in a private copy of the interface's node list, so nothing that reacts to a rename would even see them. I need a runnable job and a test so this scenario is covered.

The existing mapping job loads the OPC UA service, builds its own ServerInterfaceListNodeService for the interface id, finds the Simatic list, and flattens its UaDataNodes. It then splits each argument of the form "node id=PLC data" and sets LocalData on the matching node. The split skips the '=' inside the node id: it finds the ';', then the '=' after it, then the next '='. That works for ids such as ns=1;i=2. For the consistency check this is enough, but the list-node service is a private instance. Any other component that asks the service factory for IServerInterfaceListNodeService gets a different object and does not see these mappings.

The rename path is exactly such a component. A block rename reaches the interface through ServerConfigurationObjectAdapter and its WelratorInterfaceAdjustLocalData. That code probably gets the list-node service from the service factory, through the base-class code that flattens the list handler's nodes. So if I rename after mapping on my private copy, the adjust step finds nodes with no LocalData and changes nothing. The fix is to stop building the service by hand. I will get it from the factory, the same way the editor does.

In the factory, IListNodeService is already resolved through the IListNodeFactoryService, as the service of the configuration set last, and it is not kept in the service map. I will route IServerInterfaceListNodeService the same way. The runner then calls SetConfigurationId(id) on the list-node factory before asking for the service, as the interface editor would. That way the runner and the adapter share one set of nodes. I prefer this to passing my node list into the adapter, which has no such input, and to caching a per-interface instance in the map. Caching would tie the service to whichever interface came first.

I will pull the mapping loop into a helper that both the existing job and the new rename job use, and have it return the nodes it mapped so the result can be reported. The new job imports the nodeset, maps, renames the data block with SetName, and builds the adapter from factory services. It then calls WelratorInterfaceAdjustLocalData with the new name, the old name and the block id. The adapter issues a command, so the common command target has to be registered with CommandProcessor and its DLC loaded first. The job returns the old name, the new name, and each mapped node's id with its LocalData after the adjustment.

Since the shared list now holds every node of the interface, the base-class method that collects nodes for adjustment should return only nodes whose LocalData is not null or empty. Unmapped nodes have nothing to rewrite, and I should keep them out of the adjust step. An unknown node id still throws an ArgumentException that lists the node ids the interface holds. A failed nodeset import still returns its message before any mapping happens.

The test builds a project with a PLC holding server interface S and a data block DB. It runs the rename job with DB renamed to Line and the mapping ns=1;i=2="DB".Speed. It expects "DB renamed Line: ns=1;i=2 -> \"Line\".Speed". That pins down three things: the mapping reached the shared list, the adapter found it, and the block prefix was rewritten. The existing mapping test should still pass unchanged, which confirms the helper keeps the old parsing.